Some names in the Pepe.Logic code are misleading or misspelled. The config property WeightedScoreThrehold has a typo, and its name no longer matches the WeightedScoreThreshold option it is set from. The locals in GetRanks have names that say nothing about their contents. Fix these names so the code is easier to read and search, without changing any behaviour.

GetRanks groups the sorted values into tie groups and sets each group's Rank to the average of the positions it covers. It collects the results into a dictionary keyed by value. That dictionary is named precedingTie, but it holds every group, not a preceding one. The grouped query is named tieGroupedIts, which is unclear. I'm renaming them to tieGroups and ranksByValue. The logic stays exactly as it is: the same accumulation, the same float division, the same Add.

The config property WeightedScoreThrehold is misspelled, and the option it is assigned from is already spelled WeightedScoreThreshold. Renaming the property means updating the two places that touch it: the filter comparison that sets LowSupport, and the object initializer that copies the option. I still need to search for any other references, such as serialized config or tests. None of this changes behaviour, so the existing tests should pass as they are. If coverage is thin, a test of GetRanks with tied values would pin down the averaged ranks.